Several test classes in the ExcelConnect test project each carry their own private reflection helper for reading non-public fields. SqlPadTests calls its helper Get, while others call theirs Field, and the copies do not agree: some walk up base classes and some do not, and some include public fields while others leave them out. A test that works in one class can fail with a null reference in another. The project should have one shared way to read a field from a form or control, found on the object's own type or any base type, whatever its access, used by all test classes.

Today SqlPadTests has a private static Get<T>(object, string). It starts at the object's runtime type and walks BaseType until GetField with NonPublic | Instance returns something, then reads the value. That walk matters here. Choose, for example, reads "owner" from a dialog form and then "fileNameComboBox" and "openSaveButton" from the FileDialog, and those fields probably sit on a base type, not on the concrete class. The other test classes have their own helpers. VismaTests and the ExcelPad GUI tests look only at the concrete type, DataRenamerTests also leaves out public fields, and the ExcelPad tests also keep a Call helper for invoking methods.

The need is consolidation. Having four helpers that nearly match invites the wrong one to be copied into the next test file. The unified helper has to be at least as capable as the strongest copy. That means walking base types as Get does and searching NonPublic | Public | Instance as the VismaTests and ExcelPad versions do. Both properties can only widen what a lookup finds. Every call that worked under any of the old helpers still finds the same field, because the concrete type is checked first and only on a miss does it move up.

TestFolders is already a static class the test files share, so I am putting Field and Call there, along with a Members binding-flags constant. Each test class then brings them in with a using static directive. A separate helper class would also work. Folding into TestFolders keeps the change small, though the name fits reflection less well. In SqlPadTests the main work is renaming every Get call to Field. That touches the Choose, Fill, Click and Run helpers and the individual tests that reach into ParamEditDialog, LessAnnoyingForm, MoveFieldDataDialog, the settings page, the tree view, the toolbar panel and the connection combo. The one direct typeof(MainGUI).GetMethod call for ConnectionCombo_SelectionChangeCommitted could move to Call. I'll leave it for now, since Call searches only the object's own type and the explicit form works as it is.

One edge case is a misspelled field name. Get already loops until type becomes null and then throws NullReferenceException when it calls GetField on null, rather than giving a clear message. The shared Field keeps that behaviour. Classes that had the flat version used to fail on GetValue of a null FieldInfo, also a NullReferenceException, so failure messages stay about as unhelpful as before. Another case is a field that shadows one in a base class: the most derived match wins, as it did in both old styles. Call does not walk base types, which is the same as the ExcelPad copy it replaces.

In the other files, VismaTests, DataRenamerTests and the ExcelPad GUI tests drop their local Field, and the last one also drops its local Call. Each gets the using static directive. The ExcelPad tests keep their own Members constant because other code in that class may still use it. A same-named constant in the shared class should not clash, since the class's own member takes precedence over one brought in by using static. Unrelated cleanup in RegisterVACommon removes a duplicate private CreateFolder from the folder helper and makes the Globals one internal, so one folder-creating routine serves both places.

No new test is needed. The existing SqlPad, Visma, DataRenamer and ExcelPad tests are the check. They should all build without local helpers and still pass, which shows that the shared Field resolves every field the old Get and Field copies did, including inherited ones like the FileDialog controls.